The people rail no longer matches the items it shows. Its online and offline lists now hold directory users, but each person's template still reads the fields of the old sidebar person item: ring brush, avatar, status text, last-activity time and a separate hover-card object. The row, offline-row and collapsed-rail builders that the lists call are also missing, so the rail does not render. I want every directory user shown again: a role-coloured avatar ring, the picture or initials, the presence dot, the name and the presence label. Clicking a person should open a direct message with them. The hover card should appear only for people one can message. The collapsed rail should show the avatars alone.

Right now the button for a person is one long method. It builds the button, a grid, the 44-pixel avatar host with its attached hover flyout, the ring, the clipped avatar with image or initials, the presence dot, a column of name and status, and a time column. The bindings target the sidebar item's shape. The flyout is enabled by IsHoverCardEnabled, and the card's DataContext is bound to a HoverCard sub-object. The ring uses RingBrush, the avatar background uses AvatarBackground and the image uses Avatar. The status text binds to StatusText and hides itself through HasStatusText. A third column shows LastActivityText. The item templates now declare DirectoryUserViewModel, so nearly all of these paths point at nothing. The rail also calls BuildPersonRow, BuildOfflinePersonRow, BuildCompactItemsPanel, BuildCompactOfflineItemsPanel, BuildCompactPerson and BuildCompactOfflinePerson, and this class doesn't define them yet.

I'll repoint the bindings to the directory user. The flyout is enabled by CanSendDirectMessage. The card gets the person item itself as its DataContext, because the directory user already carries the profile, presence and DM action that the card shows. The ring, avatar and image use NameBrush, AvatarBrush and AvatarImage. The status line uses PresenceLabel. I'll drop its visibility binding and the time column, since a directory user has no last-activity text and, I expect, always has a presence label. I still need to check that DirectoryUserViewModel really exposes each of these names, along with HasAvatar, AvatarOpacity and the initials and presence-dot properties the avatar already binds to.

The collapsed rail wants the same avatar with no text. So I'll move the whole avatar host, including the flyout, ring, image or initials and dot, into its own static builder that returns a fresh Panel, and the row will call it for column 0. Because each call builds new controls and a new Flyout, no visual is shared between the expanded and collapsed lists. The row builders stay thin. The online row passes the view's name scope into the button builder. The offline row is the same row, because AvatarOpacity already dims offline avatars. The compact panels are plain StackPanels. The compact entry is a padded shell-nav button that wraps the avatar and binds the same command and parameter.

For the command, I'm replacing the ElementName plus weak-reference NameScope binding with a Source taken from nameScope.Find("Root"). The row templates are built inside the rail's own ItemsControls, so looking the element up once, when the template is built, is simpler than relying on name resolution from inside generated items. The weak reference was only there to avoid holding the scope, and holding the resolved element is no worse here because it lives as long as the view. The compact button binds with Source set to the view itself. That assumes the element named Root shares the view's DataContext, which I should confirm. One caveat is that Find returns null if the name is missing or renamed, and then the command silently stays unbound.

Edge cases follow from this. People one cannot message, probably including oneself, get no hover card, but they still get a clickable button, so SelectPersonCommand has to tolerate them. The CommandParameter is the whole item, so the command must accept a DirectoryUserViewModel rather than the old sidebar item, and that type needs checking wherever the command is declared.

A headless test should give the rail a view model with one online and one offline directory user. It should check that each row shows DisplayName and PresenceLabel, and that the ring and avatar pick up NameBrush and AvatarBrush. Clicking a row or a compact avatar should invoke SelectPersonCommand with that item. The hover flyout should be enabled exactly when CanSendDirectMessage is true. Setting IsRailCollapsed should swap the lists over to the compact avatars.